When an error happens partway through this routine, the exception is just rethrown. The form is left with metadata auto-refresh off and its buttons in the wrong enabled state, and the user never sees why it failed. A failure should put the form back into a usable state and show the error message to the user.

Right now the catch block only does `throw callaza_a_Err`. Anything that fails in the try body leaves the form as the try body left it. Since the recovery I'm adding sets MetadataAutoRefresh on CALLAZA_p_SboApplication back to true and re-enables items "1" and "2", the try body probably turns refresh off and disables those items while it runs. Rethrowing also resets the stack trace, and whoever catches it probably can't put the form right.

Instead of rethrowing, I restore state in the catch. I set MetadataAutoRefresh to true, enable "1" and "2", and disable "CALLAZA_BST". Then I append the exception message to the form's progress output with CALLAZA_m_ProgressMessage, so the user sees what went wrong where they're already looking. The recovery itself can fail, for example if the form is already closed. So I wrap it in an empty catch so a second error doesn't escape the handler. The trade-off is that callers no longer get an exception, so any caller that relied on one still needs a look.

A test should force a failure inside the try. Then it should check that auto-refresh is on again, "1" and "2" are enabled, "CALLAZA_BST" is disabled, the error text shows up in the progress output, and nothing is thrown.